In the print-drawing routines for the externals sections, the pen and brush names do not match the colours they hold. The thick wire pen is named ForestGreen but is plain green. ForestGreenBrush paints indigo, and IndigoBrush paints forest green. Anyone adjusting colours or adding a label cannot trust the names and has to look up every declaration. I want each name to say what it draws with, across all three print sections. The printed pages must look exactly as they do now: same colours, same shapes, same positions.

The first print section and drawExternalsSect2ForPrint and drawExternalsSect3ForPrint each declare a 3-pixel pen called ForestGreen built from Color.Green. It draws the green buffer wire: out of the control flow buffer at y = 440, up at x = 0.185 of the width, and on through the later pages at that x. The first section also declares two brushes whose names are swapped. ForestGreenBrush holds Brushes.Indigo and IndigoBrush holds Brushes.ForestGreen. The six input labels (GPIO0 to GPIO2, HCLK, OCLK, Timer1) are drawn with IndigoBrush, so they come out forest green. The AHB/APB label is drawn with ForestGreenBrush, so it comes out indigo. Nothing draws wrong today. The problem is that the names lie.

That matters because it invites mistakes. Someone who wants an indigo label will reach for IndigoBrush and get forest green. The pen called ForestGreen suggests Color.ForestGreen when it is really Color.Green. The same kind of mismatch shows up in other drawing code in the project, where a pen named whitePen is red and a redPen is navy. Those are being renamed to match their colours in the same pass, so this file should follow the same convention.

I have two options. I could keep the names and change the colours to fit them, but that would change the printout: the input labels would turn indigo and the AHB/APB label forest green. I could instead keep the colours and fix the names. I am fixing the names. I rename the pen to greenPen, because it holds Color.Green, not ForestGreen. I give each brush the name of its own colour, so IndigoBrush holds Brushes.Indigo and ForestGreenBrush holds Brushes.ForestGreen. Then every use of either brush has to switch to the other name, so that each call keeps the colour it paints with now. The six input labels move to ForestGreenBrush and the AHB/APB label moves to IndigoBrush.

Swapping the two brush names is the risky part. If I miss a call site, the code still compiles, because both names still exist, and that label silently changes colour. The pen rename is safer because the old name disappears and the compiler catches any leftover use. So I will search each method for every use of ForestGreenBrush and IndigoBrush, including parts of the methods I am not editing. I also need to check whether the later sections declare or use these brushes. The third section clearly declares BlueBrush, but I should confirm what else it declares. BlueBrush and RedBrush already match their colours and stay as they are.

Nothing outside these local variables should depend on the names, since they are declared inside each method. Still, I will confirm that the on-screen drawing code, which probably has similar declarations, does not share them. The coordinates, widths and strings stay exactly as they are. This is purely a naming change.

To test it, I want proof that the output is unchanged. Rendering each print section to a bitmap of fixed size before and after the change, and comparing pixel by pixel, pins that down. The first page is the important one, where the input labels must still be forest green and the AHB/APB label still indigo. The green wire segments on all three pages should be identical in colour and width.